The XML serialization helpers in BraveRel.Tools carry needless ceremony. They use temporary locals that are assigned and returned at once, a variable set to null only to be overwritten, and a cast that reassigns the memory stream to the writer's own base stream. This makes simple code harder to read. The helpers should be tidied up without changing their behaviour.

UTF8ByteArrayToString and StringToUTF8ByteArray each store the encoder's result in a local and then return that local. I can return the result of GetString or GetBytes directly. SerializeToXml declares strOutXMLString as null, then serializes through an XmlTextWriter wrapped around memoryStream. After that it sets memoryStream to the writer's BaseStream cast to MemoryStream, which is the same object it already holds. It then converts the bytes and returns them through the local. The cast adds nothing, because the writer was built on that very stream. I can drop the reassignment and the local and return UTF8ByteArrayToString(memoryStream.ToArray()) directly.

Behaviour should stay the same, including the try/catch around serialization. A test should check that a round trip gives the same XML string as before for a known object. I am not touching the missing disposal of the stream and writer here.